The airplane vehicle script keeps its built-up engine power in a field named `accc`. The name says nothing, and it sits next to `acc` and `acct`, so it is easy to confuse with them. Anyone tuning flight handling has to work out from the physics calls what the value means. The field should get a name that says what it is: an accumulated thrust level that builds while the throttle is held and decays otherwise. Flight behaviour must stay exactly as it is. This is purely a readability cleanup.

In `VehicleAirplane`, the float `accc` grows by `Time.fixedDeltaTime` each physics step while `Mathf.Abs(acc)` is above 0.1. It is capped at 5. When the throttle is released it falls at a quarter of that rate and is floored at 0. In the first branch it pushes the plane along `transform.up` scaled by `/ 4.5f`, and it adds forward force as `speed * accc / 5f`. The `!inAir` branch uses the same build and decay, but only the forward term. So it is an engine thrust level that ramps up and spools down, and `thrust` describes it well. The old name only differs from `acc` by one letter, which invites mistakes when someone edits the input handling.

I keep the field in the shared declaration with `h, v, acc, acct, qe` and change only its name. I do not add comments or pull the ramp logic into a helper, even though the two branches repeat the same clamp code. Merging them would widen a rename into a refactor, and flight feel is easy to disturb by accident. Every constant stays: the cap of 5, the 0.25 decay factor, the 0.1 dead zone and the divisors. I rename each use in both branches. C# will flag any use I miss, because `accc` will no longer exist. The field is private by default, so probably nothing outside the class refers to it, but I still check for string-based lookups. The same cleanup is renaming the unclear `cccrt`/`cccrtb` pair in the game controller to `replayTimer`/`replayPending`.

There is no logic to test. A check should confirm the script compiles and that the airplane takes off, climbs and coasts as before, including thrust decaying to zero after the throttle is released.